The damage-voice code in ArthurPanelBase decides whether the fight is online by calling the static BattleDefs.isOnlineBattle() directly, next to a null check on the BattleMgr instance. That online question should be asked of the battle manager itself, so the check reads as one condition on one object and the definition of "online" lives with the manager. The rule that a user's damage voice plays only once in online battles must keep working.

Right now the guard before the once-per-user damage voice logic checks that TSingleton<BattleMgr>.Instance is not null and then calls the static global::battle.BattleDefs.isOnlineBattle(). The null check and the online check are about different things, so the condition reads oddly. BattleMgr already exposes mode properties such as is_arena, so a read-only isOnline property on BattleMgr that returns BattleDefs.isOnlineBattle() fits that pattern. Behaviour should stay the same, because the property only forwards to the same static call. The null check stays in front, so the instance access cannot dereference null.

Inlining a different definition of "online" into the property is the tempting alternative, but for now I keep it forwarding so this file changes nothing in meaning. The user_index lookup after the guard, with its note that the member must be a user type, stays as it is. A test should confirm that the voice still plays once per user in online battles and is not limited that way offline.